The browsing tests and the handheld tests each carry their own copy of the same setup: a page server and a started Form1, a Dispose that tears both down, and helpers that type an address into Open, press Go, and wait for the viewer's DocumentCompleted. The copies have already drifted apart in name and shape. I want that startup, teardown and navigation code to live in one place that both test classes share, so a fix or change to it only has to be made once. Test behaviour should stay the same.

BrowsingTests and HandheldTests each implement IDisposable and hold a PageServer plus a Form1 from Driver.Start(), and each Dispose disposes the form if it is not already disposed and then the server. BrowsingTests has Loaded, which hooks DocumentCompleted, runs an action and pumps until the event fires, and Go, which uses Loaded around the Open/Go clicks. HandheldTests has Go(address, condition), which clicks and then pumps until an arbitrary condition, and GoPage, which adds DocumentCompleted waiting on top of it. The slow-page test in BrowsingTests also repeats the three clicks inline, because it must not wait for the page to finish loading.

I'll move everything into an abstract FormTest base class that lives beside Dialogs. The server and form fields become protected. Dispose becomes Overridable so HandheldTests can override it, call MyBase.Dispose and then remove its scratch folder and clear POWER_SUPPLY_DIR. The key point is to separate "type and press Go" from "wait". A protected Type does only the clicks. Go(viewer, address) wraps Type in Loaded. The handheld tests that wait on a file or panel condition call Type and then PumpUntil themselves, and GoPage becomes Go. That also lets the slow-page test call Type instead of inlining the clicks.

Loaded and Go in the base class should name OpenNETCF.Windows.Forms.WebBrowser in full, since I haven't checked that file's imports. No new tests are needed. The existing browsing, mail, download and battery tests should keep passing unchanged, which shows that setup and teardown order is the same as before.